Several local variable and parameter names in this scene's scripts say the wrong thing. The prefab loaded for the exit confirmation is a dialog box but is named as a button prefab. The status update method takes a team slot index but calls it an id, which invites passing a character ID. Rename these so they say what they hold, with no change in behavior.

In ExitApplication the prefab loaded from "Prefab/Dlg/DialogBox" sits in a variable called buttonPrefab, even though the code then instantiates it and reads a DialogBox component from it. CharacterStatusUpdate takes an int called id, yet its own summary says it is a team slot index into guidArray, not a character ID. The body uses it only to index team.guidArray, both for the "0" empty-slot check and for the GetBoxCharacter lookup. Naming it id next to charaData.ID and GetCharacter(charaData.ID) makes the two easy to mix up. I am renaming the variable to dialogPrefab and the parameter to slot, so the summary and the name agree.

The same kind of cleanup applies in other scripts of this scene. There I am replacing chara2, price2, user2, and a variable called level that actually holds luck with names that match what they hold. Every rename is local: a method parameter or a local variable. No callers or serialized fields change, because positional arguments do not depend on parameter names. Still, I want to check that nothing calls CharacterStatusUpdate with a named argument. There is no behavior to test. The check is that the project compiles and that the exit dialog and the status panel behave exactly as before.